The UwmMain partial class files still import the old ISH namespaces. The referenced libraries now expose TORTERIO namespaces, so these imports no longer match the library names. The imports in this file should point at the renamed namespaces so the plug-in keeps compiling against the current libraries.

This partial of UwmMain imports ISH, ISH.BLL, ISH.Generic, ISH.Interfaces, ISH.Model, ISH.PlugInLib, ISH.Utilites.Clipboard, ISH.Wpf.Common and ISH.XMLStructure, plus CommonUIControls and PMRuntime.ClientInterface. The other UwmMain partials are moving their Imports to TORTERIO and renaming type references such as ISHDataSource to TORTERIODataSource. This file should follow, so the whole class resolves names the same way. Here I only swap the ISH prefix for TORTERIO on each namespace import, with the sub-namespace paths unchanged. CommonUIControls and PMRuntime.ClientInterface stay as they are.

Not everything is renamed, though. The other partials still write Inherits ISH.PlugInLib.AbstractPlugInUC and fully qualified ISH.XMLStructure and ISH.BLL references, so some ISH-rooted names apparently survive. I should not strip ISH blindly. The body of this file needs checking for ISH-prefixed type names, for example ISHDataSource, that the new imports would leave unresolved. The real test is a full build of the plug-in with no unresolved names.